Two lookup routines in the serial-port code both use a loop variable named `p`. In one it holds a WMI object's DeviceID and in the other its Name, so readers cannot tell which is being compared. Readability should improve with behavior left unchanged.

Both methods walk WMI management objects. The first matches `mb["DeviceID"]` against `portID` and then takes `mb["Name"]` as the full port name. The second does the reverse: it matches `mb["Name"]` against `portName` and takes `mb["DeviceID"]`. Each holds its compared value in a local called `p`. Because the two loops mirror each other, the single letter hides which property is being compared, and the two methods are easy to mix up. I am renaming the locals `deviceID` and `name` after the property each one reads.

This is a rename and nothing else. The null check, the case-insensitive `Equals` and the `break` all stay as they are. I'm not changing the logic in this pass. One thing does look odd: the null check comes after `ToString()`, so a null property value would fail before the check runs. That needs a separate look. No other code touches these locals, so nothing else has to change, and the existing tests should still pass.